Choosing a language from the local language list, which gives lowercase names such as "german", does not reliably load a file saved as German.lng, because the name's case differs from the file's. Any name from that list should load its language file, whatever the case of the file name.

Today the path lookup builds the file name by joining the folder, the selected language and ".lng". It tries the alternative (download) path first, then falls back to m_strLanguageFileFolder. GetLocalLanguageList hands back lowercase, sorted names, so the path it builds is for "german.lng" while the file on disk is German.lng. Where file names are case-sensitive, the File.Exists check fails and the fallback path points at a file that does not exist. I do not want to change the list to keep the original case, because callers and the existing test depend on the lowercase, sorted output.

Instead I will resolve the path per folder. I scan the folder's *.lng files and pick the one whose name matches the language ignoring case. If nothing matches, or the folder is missing, I keep the path built as before. If several files differ only by case, the last one found wins, which seems acceptable. I use this helper for both folders so the order stays the same: alternative path first, then the default folder. The test should write German.lng with a TITLE entry, list the languages, load "german", and check that GetText("TITLE") returns "Profile".